The agenda form's member declarations, including its tab pages, button panels, tooltip, refresh timer and RPA shortcut menu items, are scattered across its partial-class files. Gather each member into one clear home so the form is easier to maintain, without changing behaviour.

Right now the designer part of the agenda form ends with a block of fields after its #endregion: flpBotones, pnlBotoneraSuperior, pnlBotones, toolTip1, tiempoActualizacion, mnuSeparadorAtajosRpa, mnuAtajosRpa, tabPerfil, tabNotas1 to tabNotas6 and tabActuacionesAtrasadas. The code-behind part also declares tab pages, including tabPerfil, the notes tabs, tabHistorialCliente, tabHistorialExpediente and tabAdjuntos. Next to them sit the backing fields for the lazily built panels. Because a partial class may declare each member only once, I want one place to own all of these instead of two. I am taking the declarations out of both files rather than leaving one copy in either, so the ownership is unambiguous. The lazy getters that use them stay where they are. frmEditarCliente gets the same treatment: its lazy panel properties and the ClienteGuardadoHandler delegate leave that file.

Whatever new home I give these members has to keep their exact names and types, such as XtraTabPageDescendant, ToolStripMenuItem and Timer. InitializeComponent and the getters reference them by name. For the same reason, the ClienteGuardado event still needs ClienteGuardadoHandler to resolve from within the frmEditarCliente class. I still need to check every other file that touches these names. The key check is that the solution builds. After that, opening the agenda and client forms should still build the notes, profile and history panels lazily inside the right tabs, and the refresh timer and RPA shortcut menu should keep working.